There is no screen today where users can define custom report content for a project. They cannot group the project's defined reports into a named set for a client or reader, and they cannot build a custom report from a chosen list of task values, each column with an optional caption. We want one screen, reachable from the Reports menu as "Custom Reports". Whatever is entered there must be stored in the project database and shown again the next time the screen opens. The column values saved must be exactly the ones the custom report generator reads.

The new form, frmRepCustoms, loads everything in its Load handler. It downloads ReportDefs, RTRepDef1s, Resources, RepCustDefs and RepDefCustoms, then fills TVType, TVSelected, TVDef, TVSubType and TVRes. Each button except btnCustNew runs its step through xRun, which opens a project connection, catches any exception into a MessageBox, and closes the connection. A failed save therefore does not throw to a caller. Only a reload from the database shows whether the data really persisted, and my test should check it that way.

The risk is that the screen looks right in memory but writes nothing, or writes the wrong thing. For example, btnCustNew only adds a set node to the tree, and that set exists in the database only once a report is added to it. Columns also have two identities: the value key from TVSubType (Qty, WF…) and the caption the user types. The tree should show the caption, or the key when the caption is empty. The stored value must stay the key, because RepDefCustoms.xGetList9 is what the generator reads.

So I am adding a test that drives the real form through the controls, the way the existing tests in this file do with Ctl and Click. The tests probably rely on direct calls to the RepCustDefs and RepDefCustoms methods. First I create a report definition via ReportDefs.xSave under type 101, then pick its node under "101"/"101101". I name the set "Client", press new and then add. On the second tab I select group 102, save "Achieved" with btnSave6, and add two columns with btnSave9: Qty captioned "Quantity", and WF with no caption.

Then I dispose the form and open a fresh one. It must show exactly one set, "Client", with one child, "IQ Monthly". Under 102 the report "102101" must be named "Achieved", with its columns in order "Quantity", "WF". xGetList9("102101") must give the keys "Qty", "WF". The expected report ID 102101 assumes the first report in group 102 gets suffix 101; I should confirm that numbering in RepDefCustoms. I also need to add the "Custom Reports" menu entry under mnuReports.